The agenda wizard has no test coverage for legislative files. A meeting's submitted files should appear in the wizard's list. Double-clicking one should add it as an agenda item titled by its number, or by its ID while it has none, and its short title. The items should survive Save, close and reopen. Number Documents should then give the files the next numbers of their type in agenda order, keep those numbers on the server, and show them in the outline. This path does not seem to work reliably today, and it needs a test that holds it in place.

Today the wizard's load in frmAgenda calls Main.Data.AgendaGet(AgendaID, MeetingID). That brings back the agenda and its items. I doubt it also brings the meeting's legislative files, which gridResolutions needs in order to offer anything to add. The Minutes Maker loads through a wizard call that takes the main window's status and meeting filters. The agenda wizard should load the same way, through BeginAgendaGet_Wizard and EndAgendaGet_Wizard with the loading dialog. That way the files the user sees match the main window's filters rather than a separate fetch done its own way.

The second problem is in OutlineInserter. It writes a Title on every new row, an empty string when the caller gives none, even when the row links to a record. GetItemTitle's override probably prefers an item's own title over the record's. If so, a file's item would keep that empty or stale text and never show the number given later. An item made for a record should set only its link column and leave Title unset. Only plain items get a title. This is a narrower fix than teaching GetItemTitle to ignore empty titles, because a user might deliberately clear a title.

For the test, LegislativeFileTests.AddFile always makes a fresh file type and leaves the status at its default. Numbering "in agenda order" only means something if both files share one type. The wizard's list also shows submitted files, so both files must be in that status. AddFile therefore gets optional iLegiFileTypeID and iStatus parameters. Each falls back to the old behaviour when left at 0, so existing callers are not affected.

The test adds a meeting on a unique day and one file type, then two submitted files on that meeting. It opens the agenda with OpenAgenda(0, iMeeting). For each file, it selects the matching grid row with Grid_FindRow and raises OnDoubleClick through reflection, since there is no public way to double-click. The tree must then read "I. <id> : Parks levy" and "II. <id> : Road repair". The files have no number yet, so the ID stands in. The test saves with FileSave, closes, reopens, and checks the same two nodes. This confirms the items and their links came back from the server.

The test then numbers the documents. It registers an OnShown handler that clicks cmdOK on frmNumberResolutions, clicks AgendaNumberResolutionsNew, and saves. The expected numbers are "<year>-1" and "<year>-2", with the year taken from the meeting date in the cache. Year-based numbering would go wrong if the test assumed the current year, so the year comes from that date. The numbers are read back through Main.Data.ResolutionGet, so the test checks what the server keeps and not only the grid. The tree text must change to the numbered form as well, which is exactly what a stored item title would break. Because the type is new to this test, the sequence starts at 1 and does not depend on other tests.

I also rewrite the fixture's summary. It should now say that Publish keeps the date and versions set, and that an agenda's legislative files show, reopen and are numbered. Other tests that use OutlineInserter with a record source should still be checked to make sure none relied on the stored empty title.